When the user saves FTP settings, a "profile settings saved successfully" notification appears even if the save actually failed. Users are told their settings were stored when they may not have been. The success message should appear only when the save really succeeds, and a failure should be recorded.

Right now, after `_userProjectService.SaveFtpSettings` is awaited with the project ID and the DTO, the code stores the return value in `ftpresult` and never looks at it. It then calls `PopupService.ShowNotificationWindow` with the success text no matter what. The result carries a `Successful` flag and a boolean `Result`. The call can complete, so `Successful` is true, while `Result` reports that nothing was saved. Both have to be true before I count the save as a success.

I will put the notification behind that combined check and log an error through `Logger` in the other case. I'm not adding a failure popup yet, because no resource string for a failure message is apparent from what I have. This is the smallest honest fix. A test should mock the service to return each of the three combinations, successful with true, successful with false, and unsuccessful. It should assert that the success notification is shown only in the first case and that an error is logged in the other two.